The popup and window classes do not agree with their base classes on which lifecycle and handler methods are virtual and which override, so they do not build cleanly. Popups should share one consistent base for lifecycle, showing, hiding and cancelling, so derived popups hook in predictably.

Right now FirstTimePopup declares Awake, OnDestroy and OnCancel as plain virtual methods and Start as "virtual new", so it hides the base members instead of overriding them. A call through an RBPopup reference would then never reach its versions. Elsewhere the mismatch runs the other way: MainMenuScene, LoadingScreen and QuitConfirmation mark methods as override where the base has nothing to override. I am giving RBPopup virtual Awake, Start, OnDestroy, Show, Hide, Close, OnClose, OnCancel and OnNavigation, and having each subclass override the ones it uses. I am not adding more "new" modifiers, because that would leave the dispatch split.

For FirstTimePopup, base.Start now records m_bStarted and the start frame before the popup's own initial Hide. That means a Show that comes before Start survives, because Hide skips only within the start frame. The delayed Invoke("Hide", 0.5f) still needs the parameterless Hide. Its OnCancel override keeps calling HideFirstTime rather than the base Close. Tests should pin down three things: a popup shown before Start stays visible, the cancel event routes to HideFirstTime, and a later Show cancels a pending delayed Hide.